Several names in the road code are hard to read or actively misleading. The endpoint scan counts neighbours in a variable called `j`. The map click handler takes `obj`. Its flag `cameraRest` is true when clicks are allowed, which is the opposite of what the name suggests. Other road files have similar names (`pp`, `clossed`, `closse`, `_node`), and a `cellWidth` variable that also holds the cell height. I want these renamed so the intent is clear, with redundant casts tidied up and no change in behaviour.

In the endpoint property, each point checks its four orthogonal neighbours, one cell width left and right and one cell height up and down. It is kept when exactly one of them exists. The counter is called `j`, which says nothing, so I'll call it `neighbourCount`. In `MapClick`, `cameraRest` is computed as the restriction mask ANDed with `Restrictions.Clicks` being zero. That means it is true when clicks are not restricted, and the code returns when it is false. Reading `!cameraRest` as "camera not restricting" gets the meaning backwards, so `clicksAllowed` fits. The parameter `obj` becomes `clickedObject`, since its only use is the null check that means "nothing was clicked".

Both `Physics.Raycast` calls cast `LayersManager.clickable` to `int`. I'm dropping the cast. This only compiles cleanly if `clickable` is already an int, or has an implicit conversion to one. I still need to check its declaration before relying on that. If it turns out to be an enum, the cast has to stay.

The same readability pass goes across the other road files. In the cross-type detection, `pp` becomes `roadCell`, and the temporary `GraphNode p` is folded into reading `NodeIndex` directly. In the path search, `clossed`, `closse` and `_node` become `closed`, `isClosed` and `queuedNode`. In point snapping, `cellWidth` is reused for the height, so `cellSize` is the honest name. In `IsAvailible`, `n` becomes `pointNodes`.

None of this should change behaviour, so tests should pin the existing results. Endpoints are exactly the cells with one orthogonal neighbour. `MapClick` still returns early for a non-current player and when clicks are restricted. It acts on empty-ground clicks only when nothing clickable is hit within 500 units.